The profile screen fails to load when a contact's child has no age recorded, or when the contact has no communication method set. Incomplete records like these should not crash the screen. The children list and the settings should still display sensibly.

In the children loop I read child.Age.Value to get the last digit before checking whether the age is zero. A child with no age throws there, so GetChildrenString never returns. I could guard with HasValue and skip such children, but I'd rather keep them listed. If I take the digit with lifted arithmetic on the nullable Age, j just becomes null. The zero check is false for null, and null never equals any digit, so the child should fall through to the TextYears wording. j turns into a nullable int, so I still need to check that every later use of j compiles and compares as I expect.

The load path has the same problem. CurrentContact.CommunicationMethod.Value throws when the contact has no method. Defaulting it to 0 with a null-coalesce should read as "none selected" and leave both switches off, but I need to confirm how the switches map from that value.

Tests should cover a child with a null Age, which should not throw and should get the years wording. They should also cover a contact with a null CommunicationMethod, which should load with the value 0.